The appearance setting that follows the Windows light or dark mode is called "System" in code, but users see it labelled "auto". The name is also easy to confuse with the System namespace. It should be called Auto everywhere, and behave exactly as before.

Right now `Themes.Resolve` maps `Appearance.System` to Dark or Light depending on `windowsDark`, and never to TwoTone. `Parts` paints any unlisted value fully dark, including an unresolved System. `Name` has no key of its own for System, so it falls through to the "auto" label. The member name and the label users see don't match. "System" also probably reads badly next to the fully qualified `System.Threading` names used elsewhere. Renaming the member to `Auto` fixes both. The behaviour stays the same, and the doc comments should say Auto as well.

The enum declaration and every other reference need the same rename. Any saved setting that stores the enum by name still needs a look, since "System" would no longer parse. Tests should check three things. `Resolve(Auto, true)` gives Dark and `Resolve(Auto, false)` gives Light, never TwoTone. `Name(Auto)` still returns "auto". `Parts(Auto)` still paints dark.